In the city drop-down on the customer form, typing into the box searches the tree on the drop-down form and selects the first matching city. When no node is selected yet, the search skips the first node. Typing "南" into a list of 南京, 苏州, 南通 should select 南京, the first match. With nothing selected, the search should start at the very first node. The linked U8 inbound-receipt query on the purchasing admin form also needs test coverage: it should load ordinary purchases both with and without an inventory-code filter.

The TextChanged handler for TreeView1 takes the tree from e.Form and declares two indices. nowIndex starts at -1. mNowIndex is declared as an Integer with no initial value, so in VB it starts at 0. When a node is selected, the code inside the `If tvTable.SelectedNode IsNot Nothing` branch probably sets mNowIndex from that node's position. When nothing is selected, mNowIndex stays at 0. The search probably begins just after mNowIndex, so it starts at the second node and never looks at the first. With 南京, 苏州, 南通 and the text "南", it would land on 南通 rather than 南京.

The smallest correct fix is to start mNowIndex at -1, the same "nothing selected" value that nowIndex already uses. The next candidate after -1 is node 0, so an empty selection searches from the top. When a node is selected, the value is overwritten, so continuing from the current match should behave as before. I could special-case the empty selection in the loop instead, but one initializer expresses the intent directly and leaves the search loop alone. I still need to check that nothing later in the handler treats mNowIndex = 0 as a sentinel, and that wrap-around still ends cleanly when the first node is the only match.

The test has to reproduce the real wiring. The text change happens on a DropDownBox on the 客户 form, but the handler receives the drop form 城市下拉 as e.Form. That is why the tree lives on the picker, the box's DropForm points to it, and the dropdown is opened before the text is set. The handler's registered name is an unclear identifier, so the test passes it as written alongside the TextChanged binding. The assertion is that SelectedNode.Text is 南京. With the old behaviour the selected node would probably be 南通 instead.

Separately, I am adding coverage for the linked U8 query (J023.ADMIN.1). The test registers a UFDATA_001 connection to a small database with one 委外 row and two 普通采购 rows. The form's sql text contains the *条件* placeholder, and the test clicks 联动查询. With no filter, the grid should hold I1 and I3. With cInvCode set to I3, it should hold only I3. That checks the business-type restriction, and checks that the optional filter narrows the rows to the matching code.